The alert-feedback, check-in and low-battery services each build and post an Android notification with nearly identical code: fetch the channel, skip if blocked, build a big-text, auto-cancel notification that opens the app. This copying invites drift. The three should share one consistent posting behaviour, with no change to what users see.

Right now the alert-feedback service gets `Application.Context` and calls `AndroidNotifications.GetNotificationManager` with `ChannelId`, `ChannelName` and `NotificationImportance.High`. It returns early when the channel is blocked. Otherwise it builds a `NotificationCompat.Builder` with the `AlertFeedbackNotifyIcon` resource, the `AlertFeedbackTitle` as both title and ticker, the text as content and as a `BigTextStyle`, auto-cancel, and an open-application intent for `_settings.ActivityType`. The check-in and low-battery services repeat this with only the icon, title, importance, id and activity type changed. In the low-battery copy the flag is named `channeldExists`, although it is the blocked flag, which shows how these copies get confusing. I'll move the whole sequence into one static helper on `AndroidNotifications`, since that class already owns channel setup and the intent creation, and pass in the varying pieces.

Each service then keeps its own try/catch and its own text preparation, and makes a single call. The blocked-channel early return moves into the helper, so it still holds everywhere. `AndroidX.Core.App` and `SolteLio.Drawing` are no longer needed in the services and become imports of the helper's file. A test should check that nothing is posted when the channel importance is None. It should also check that the id, channel, title and ticker, big text, auto-cancel and content intent match what each service passed.